The invoke wrappers in NullHeldButtonEvent, both CallHeldButtonEvent and the parameterless constructor, are hard to read. The out variable that carries a native exception is called intPtr, which says nothing about its role. The pointer returned by il2cpp_runtime_invoke is stored in intPtr2 and never used. Readers have to trace the code to see which pointer matters. I want these bodies to read clearly, with the exception slot named for what it holds and no dead local. Behaviour must stay exactly the same. NullReleasedButtonEvent should be tidied the same way so the two classes stay consistent.

In CallHeldButtonEvent and in the NullHeldButtonEvent constructor, each body calls il2cpp_runtime_invoke with the method info pointer, the native pointer of this, and null for the arguments. The native exception comes back through an out parameter named intPtr, which is then passed to Il2CppException.RaiseExceptionIfNecessary. The call's return value is assigned to intPtr2, which is never read. Both methods return void, so nothing needs that result. The names make it look as if two pointers of equal weight are in play, when only the out value matters.

I will rename the out local to exc and drop the unused intPtr2 assignment, calling il2cpp_runtime_invoke as a plain statement. The invoke still happens and the exception is still checked, so nothing observable changes. I am not going to wrap the pattern in a shared helper. Each wrapper is small and self-contained, and keeping the same shape across classes makes them easy to compare. The comment in CallHeldButtonEvent that explains the exception path has to name exc instead of intPtr. In CallHeldButtonEvent, the leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call stays in place, so a wrapper with no native object still throws before invoking.

NullReleasedButtonEvent has the same two patterns, in CallReleasedButtonEvent and its constructor, so I will apply the same renaming and removal there. Since this is a rename plus removal of a dead store, a test only needs to confirm two things. A native exception raised during either call still surfaces as a managed exception. A normal call still completes without throwing.